Chat history is written to the chat folder when a note is saved, but it is never read back. After the client restarts, opening a private or room chat shows an empty history even though its file is on disk. The chat store should hand back a saved chat when the current run has none in memory, with every message's sender and text intact, including messages that span several lines. A chat that was never saved should still come back as absent. The meeting test suite should cover this.

Right now `Chat.Select` only searches `notes`, the list of chats created during this run. `Save` writes one line per message to a file in `Constant.CHAT_FILE_PATH`. Each line is the time as "yyyy-MM-dd HH:mm:ss", a space, the user name, ": ", and then the context. A fresh start begins with an empty `notes`, so nothing saved earlier can be found. I'll move the file-name construction (room type plus chat id, with invalid file-name characters stripped) into one shared helper, so that `Save` and `Select` cannot disagree about which file holds which chat.

When `Select` finds nothing in memory and the file exists, I build a new `Chat` that shares `notes` and parse the file line by line. A line starts a new message only if it passes all three checks: position 19 is a space, ": " appears at or after position 20, and the first 19 characters parse exactly as the timestamp. Otherwise the line is a continuation, because `WriteAllLines` splits a context containing a line break across several lines. I append it to the previous message's context after `Environment.NewLine`. A continuation line that happens to begin with something timestamp-shaped would be misread as a new message. The save format can't tell the two apart, so I accept that. A user name containing ": " would be cut at its first occurrence. If the file doesn't exist, I return null, as before.

The test points `Constant.CHAT_FILE_PATH` at a fresh temporary folder. It saves a private chat containing a two-line message and reads it back through a new `Chat` instance, so the in-memory list can't answer. It asserts the (user, context) pairs in order, checks that an unsaved id returns null, and deletes the folder afterwards.